Two faults in the monthly plan data. First, loading Demo Project 1's Monthly Plan as Percent: if one row cannot be written, the monthly planning table ends up cleared and only part filled. The plan the user had is gone and the new one is incomplete. It should stay as it was. Second, Planning > Read / Write Project Data: a monthly planning file written out should read back with every row intact and no error messages. That includes rows whose part name contains a comma, such as "Top, Left", so a project's plan can be moved safely.

UpLoadMoPlan takes the rows from Read_MoPlanPercent and replaces the contents of dbo.PTM_PrjMonthlyPlanning1. The symptom is a table that is cleared and then part filled. That suggests the clear and the inserts do not run as one unit. When a row fails partway, the earlier delete and inserts stay committed. The fix I want is all-or-nothing: either the whole new plan lands or the old table is untouched. I prefer that to checking each row's shape before writing, because any insert can fail for reasons the checks don't foresee. I still need to look at how UpLoadMoPlan reports the failure, so the test does not depend on an exception escaping.

For the round trip, MoPlanWSs.xWriteTableToFile writes the table to a file in GVar.Path.DataFile, and the monthly planning file's name starts with "301_". MoPlanWSs.xReadFileToTable loads it back. A part name with a comma in it is the likely weak point. If the writer joins fields with commas and the reader splits on them, that row gets an extra field. The reader then either rejects the row or shifts its values. The writer and reader need to agree on quoting or escaping, so that "Top, Left" comes back as one field.

For the first test I take the percent data, drop the last cell from its second row (xData[1]) so that row cannot be written, and run UpLoadMoPlan. The row count of PTM_PrjMonthlyPlanning1 must then equal the count from before. Checking the count alone is enough to catch a cleared or part-filled table.

For the second test I insert a row with xPlanID '101199' and xCompName 'Top, Left', record the row count, write the file and read it back. I then check three things: the count is unchanged, the part name reads back exactly as "Top, Left", and mMsgs is empty, so no warnings were raised along the way. Because that inserted row would leak into other tests, a finally block reloads the plan with UpLoadMoPlan and Read_MoPlanPercent. That cleanup only works if the all-or-nothing reload succeeds on good data, which the first test's fix must not break.